The driving-direction event from the vehicle class passes the vehicle object as its sender, but its consumer, NavigationController, reads the sender as the new Reverse state. As a result, navigation never gets the actual direction. The event should carry whether the vehicle now drives in reverse, so that subscribers react correctly when the direction flips.

Today, when Reverse differs from prevReverse, the code stores the new value and raises DrivingDirectionChanged with this as sender and EventArgs.Empty. NavigationController treats the sender as a boxed bool, so it receives a vehicle object instead of the direction. Depending on how it casts, that probably fails or is ignored. I could add a typed EventArgs subclass holding the flag, but that changes the event's signature for every subscriber, including OrRaster.OnDrivingDirectionChanged. The smaller fix is to pass Reverse itself as the sender, since that is what the reader already expects. I'll document that contract on the event so nobody later "fixes" it back to this.

The cost is that subscribers can no longer learn which vehicle changed direction from the sender. So OrRaster's handler and any other subscribers still need checking to make sure none of them casts the sender to the vehicle type. A test should toggle Reverse, confirm the event fires exactly once, and confirm the sender unboxes to the new Reverse value.